The 64-bit ELF executables the assembler writes carry only the four magic bytes at the start of the header. The class, byte-order and version bytes that follow stay zero, so inspection tools, and probably some loaders, see a malformed or unclassified file. They should say 64-bit, little-endian, version 1. Separately, the listing should give each source line its section (код, данные or the named section), offset, length and leading bytes. For every decoded x86 instruction it should also give the encoding, the text, the registers read and written, the flags read and modified, and the registers a call clobbers.

The executable writer allocates the image, copies "\u007fELF" to the start, then writes e_type 2 at 16, e_machine 62 at 18 and e_version 1 at 20. Bytes 4 to 6 of e_ident stay zero from the fresh array. That zero leaves EI_CLASS, EI_DATA and EI_VERSION unset, even though every field after them is laid out as little-endian ELF64 and e_version is already 1. The simplest fix is to extend the copied literal to seven bytes: 2 for ELFCLASS64, 1 for little-endian, 1 for the current version. Padding and OS/ABI stay zero, which means System V and suits a static Linux image. The ELF32 object writer is a separate path, and its header needs its own check for class 1.

For the listing, the function builds a StringOutput, and for x86 it builds a lookup from span to decoded instructions, with an empty lookup for RiscV or Arm64. It then maps each listing span through Line. I want Line as a local function so it can capture that shared text buffer, the decoded lookup, the formatter and the info factory without passing them around. For each span it takes the section bytes, or nothing for a NoBits section. It turns each decoded step into an InstructionView. Registers come from GetUsedRegisters, split by Reads and Writes. Flags come from RflagsRead and RflagsModified. Call clobbers are computed only when FlowControl is Call or IndirectCall, using the step's ABI and falling back to SystemV when TargetAbi is null.

Some edge cases need care. The line's hex is capped at the first 16 bytes, while each instruction's hex is its full length sliced from section 0, because decoding only happens in code. Formatting writes into the shared buffer, so ToStringAndReset has to run per step or the texts would run together. Section 0 is named "код", section 1 "данные", and any other index uses namedSections[index].Name. The Column comes from span.Where.

Tests should check that bytes 4 to 6 of a produced executable are 2, 1 and 1. They should also check that a listing line for a call reports its clobbers, that a plain instruction reports none, and that a line in a NoBits section has empty bytes.